The field-index enums for the metadata records use inconsistent member names. Some are named `fldMatchId`, some `MatchId`, and some differ again (`ActivePositionId`). None of them match the real column names such as fldMatch, fldClub, fldPlayer and fldPosition. This makes it hard to map properties to table columns and invites mistakes. The match-player-position record's accessors should refer to its fields under the column-aligned names, and behavior should not change.

Right now the MatchId, ClubId, PlayerId and PositionId properties on this record read and write through `MatchPlayerPositionFieldIndex.fldMatchId`, `fldClubId`, `fldPlayerId` and `fldPositionId`. The same index enum family is being renamed across the metadata layer so that each member matches its database column, except `StatsHistSpecificFieldIndex.fldPositionKey` for the fldPosition column. That means `fldMatch`, `fldClub`, `fldPlayer` and `fldPosition`, the names the foreign-key definitions elsewhere already pass as column strings. Once the enum members change, these accessors no longer compile unless they follow.

I keep the public property names (MatchId, ClubId and so on) as they are. Only the enum member each one indexes changes, so callers are untouched. The getters and setters still go through `_data.GetInt32` and `_data.SetInt32` with the same integer casts. The one thing to verify is that each renamed member keeps its original ordinal position in `MatchPlayerPositionFieldIndex`. If the enum declaration were reordered while renaming, the properties would silently read the wrong slot. Other users of this enum, such as foreign-key setup or query builders, probably need the same rename and need a look. A test should set each of the four properties and read back the same value. It should also check that each enum member's integer value matches the field's position in the record, so a reorder can't slip through.